The main form's code is hard to read and produces compiler warnings. Several event handlers still have the designer's default names, which no longer match the controls they serve. The Agreement menu item runs a handler called toolStripMenuItem2_Click, while the About item runs toolStripMenuItem2_Click_1. The dock button's handler is named after a picture box. Helpers are called things like Sortx and ucOnClickedFunction1, and several locals are assigned but never used. I want names that say what each piece does and no unused-variable warnings, with no change to runtime behaviour.

The form's behaviour is fine. The trouble is that the names mislead. Lane clicks go through ucOnClickedFunction1. It is wired in three places: the initial ForEach that builds ucClick_Events, the merge path that rebinds ls2's lanes to ls1, and Split. The group menu is ordered by Array.Sort(items, Sortx) in two places. The method that detaches mergeFunction from merge_TSMI.Click and replaces it is called MergeFunctionIsNull, and it is called from many else branches. I'll rename these to LaneClicked, CompareGroupItems and DisableMerge. Each is private to this form, so updating every call site in this file should be enough, though I'll check with the compiler.

The event handlers need more care because the designer file wires them by name. Today button2.Click points at pictureBox14_Click, the Agreement item points at toolStripMenuItem2_Click, and the About item (which is toolStripMenuItem2) points at toolStripMenuItem2_Click_1. I'll rename the button's handler to button2_Click and the Agreement handler to agreementToolStripMenuItem_Click. The About handler can then take the name toolStripMenuItem2_Click, which matches its control.

That reuse is the risky part. The name toolStripMenuItem2_Click moves from the method that opens ViewAgreementForm to the method that opens AboutForm. So the designer's two Click assignments must change together with the code-behind. If only one side changes, the build either fails or the two menu items quietly swap dialogs. I could avoid reusing the name by calling the About handler aboutToolStripMenuItem_Click. But the control itself is still named toolStripMenuItem2, and renaming the control reaches further into the designer than I want for this pass.

Next, the unused locals. In the constructor, var xml = new Soldalix.Xml(AddedLanes) is never read. The constructor probably does its work through side effects on AddedLanes, so I keep the object creation as a bare expression and drop only the variable. The same applies to var res = lanInf.ShowDialog() in both LaneInfo blocks. The dialog still has to be shown modally before lanInf.user is read, so the call stays and only the assignment goes. The catch(Exception xx) around the File.Delete loop never uses xx, so I remove the variable name and leave the catch clause as it is.

Some locals get clearer names too. In Split, index and index1 become setIndex and laneIndex. The insertion rule is unchanged: insert at setIndex if laneIndex is 0, otherwise at setIndex + 1. The single-use ls2Ls is inlined into new LaneSetUC(new LaneSet()). In the group selector, panels and panels1 become previousGroupItems and groupItems, since they hold the menu entries for the old and new group. In the password dialog handler, x becomes result and ss becomes typed. I also drop the (IntPtr) casts on ptr1 and ptr2 because both are already IntPtr. None of this changes any comparison or control flow.

To check the result, I'll build and confirm the warnings are gone and every designer reference resolves. By hand, I'll confirm that About opens AboutForm and Agreement opens ViewAgreementForm, not the reverse. I'll check that the dock button still clears EditMode and flowLayoutPanel1, and that splitting the first lane of a set inserts the new set before it while any other lane goes after. If the form ever gets automated UI tests, the menu-to-dialog mapping is the one worth pinning down, since it is the only place where a mistake here changes visible behaviour.